Clearing a battle when the player has no current quest (for example, a battle started outside the quest flow) throws a null reference in the battle clear window. It happens both when the clear result is recorded and when the game checks for an after-battle talk. The clear flow should finish normally without a current quest: record the clear time, show no quest-specific talk, and move on to the next scene instead of crashing.

The clear window reads DRDataManager.Instance.QuestManager.PlayerCurrentQuest unguarded in two places. When it records the result, it copies PlayerCurrentQuest.Quest.BestRecord into FormerBestRecord. Yet the next statement already checks `currentQuest != null` before looking at the Gate type, so the author knew the quest can be missing. Later, the after-battle talk lookup passes PlayerCurrentQuest.Route.ID to TalkManager.GetTalk. Both dereference null when no quest is active. In the first spot I guard the FormerBestRecord assignment with the existing local. Without a quest there is no former best record, so FormerBestRecord is simply not assigned. The BeforeQuestName line sits inside the already guarded Gate branch and can stay.

For the talk check I take the quest into a local, probably inside a separate method from the one holding the first currentQuest. If there is no quest, clearTalk is null. That keeps isShowTalk correct without rewriting it. Its remaining PlayerCurrentQuest.Quest.ID access is reached only when clearTalk is non-null, because && short-circuits, and clearTalk can only be non-null when the quest exists. I could instead bail out of the whole method early, but that would skip the scene transition that follows. A test should clear a battle with PlayerCurrentQuest null and check three things: no exception, no talk shown, and the normal next scene loads. A quest-backed clear should still record the former best record and find its AfterBattle talk.